The 3DES encrypt and decrypt paths accept any key length from 16 through 24 bytes, even though the error message says the key must be 16 or 24 bytes. A 20-byte key, for example, passes the check and goes on to the cipher instead of being rejected with that message. Keys of any length other than exactly 16 or exactly 24 bytes should be refused with the existing "must be 16 or 24 bytes" message. That way the validation matches what the user is told and what 3DES actually supports.

Today TriDESEncrypt and TriDESDecrypt reject a key only when key.Length is below 16 or above 24. The doc comments even say so outright: any length from 16 to 24 is allowed, though the message asks for 16 or 24. So lengths 17 through 23 fall through to the CBC initial-vector check and then on to the cipher. That is a range check written where a set-membership check was meant.

The fix is to reject unless the length is exactly 16 or exactly 24, in both methods. The message keys stay Keyfor3DESencryptionmustbe16or24bytes and Keyfor3DESdecryptionmustbe16or24bytes. I keep the check in the same spot in the else-if chain. It still comes after the data-size and null-key checks and before the initial-vector check, so the order of messages for other faults is unchanged. Padding or truncating odd-length keys would be the alternative, but that would silently use a key the user didn't enter. Rejecting matches the message. I also update both doc comments so they describe the exact 16-or-24 rule rather than the range.

Edge cases: 16 and 24 must still pass. The existing test with equal halves uses a 16-byte key and should keep producing 85E813540F0AB405. Short keys such as the 1334577 input still get the message. The new test should pin down a 20-byte key, for example the 16-byte test key followed by 01020304, producing "Key for 3DES encryption must be 16 or 24 bytes." A matching decrypt case would be worth adding too. Whatever code downstream handles 3DES keys probably assumed 16 or 24 anyway.